Calling the obsolete HasFineLocationPermission crashes with a KeyNotFoundException, because fine location is never registered in the permission table. It should instead report that the permission is not granted, so older callers keep working without crashing while they migrate away from the obsolete API.

Right now HasFineLocationPermission reads Permissions[PermissionCode.FineLocation] through the dictionary indexer and then calls HasPermission on the result. AddPermissions never registers FineLocation, so the indexer throws KeyNotFoundException, and the doc comment even says so. Anyone still calling this obsolete method gets an exception instead of a boolean. Registering FineLocation in AddPermissions is one possible fix. I would rather not widen what the manager requests just to rescue an obsolete shim.

The class already has a HasPermission(PermissionCode, requestIfNotGranted, grantedAction, deniedAction) entry point. I'll delegate to it. It probably handles unknown codes by returning false, and maybe by invoking deniedAction, but I still need to check how it treats a missing key. I'll update the doc comment to say that fine location counts as denied. A test should call HasFineLocationPermission and assert that it returns false without throwing. It should also check whether deniedAction fires.